When a bundled system's manifest lists a package that is not in the downloaded archive, loading does not finish cleanly. The missing package is never resolved, so the loader can wait on it indefinitely, and the extraction step can fail on an absent asset. An optional missing package should not block the rest. The load should finish and report a partial result. Packages that did load should be retrievable through the load tool, and the missing one should appear in its failed packages. The tests should cover this flow through the public loading entry point.

When the asset request for a package, or its contents, comes back null, the loader logs "Request or request contents were null" and stops there. Nothing is recorded in `m_pendingObjects` for that package's `metadata.m_url`. Anything that waits for pending entries to resolve probably never sees this one settle, so the load never reaches its success, partial or fail callback. `ExtractAssetComponent<T>` also calls `GetComponent<T>()` on the container without checking it, so a null container throws instead of counting as a failed package.

The smallest fix is at the point where the failure is detected. In the null branch I write a null entry into `m_pendingObjects[metadata.m_url]`, which marks the package as settled but empty. `ExtractAssetComponent` then returns null when the container is null. The downstream code can treat a null component as a failed package, which I expect is how it ends up in `failedPackages`, though I still need to check that path. I prefer this to a separate error channel or a timeout. The loader already works by settling pending entries, so keeping that model means the rest of the flow needs no changes.

The existing test drives `BundleManager.DownloadBundle` with a nonexistent file URL and checks the failure callback. It never exercises a manifest with several packages or the partial outcome. I will replace it with a test built on `BundleLoadTool.instance.LoadBundle`. It deserializes a `BundledSystemContainer` whose manifest has two packages: an optional LAYOUT package named "Missing" that is not in the archive, and an AUDIO package named "VoicePack" that is. The archive holds only `VoicePack.prefab`. The registered prefab now builds an `AudioBundlePackage`, calls `Initialize`, and sets its metadata name so the tool can look it up by name.

The test should check four things. The load finishes within the time budget and does not hang. The outcome is the partial callback, not success or fail. `GetBundlePackage<AudioBundlePackage>("VoicePack")` returns the loaded package. `failedPackages` contains exactly one entry named "Missing". The Missing package is marked not required, so this covers the optional-failure path. The case where a required package fails and the whole load should fail would need its own test.